When a login attempt fails, the client can still believe it is logged in. A session ID left over from an earlier login, or an empty one from a firmware that doesn't return an ID, makes the next failed attempt look successful. A failed call-list download also seems to replace the cached call list with junk. Failed logins should leave no session, and a failed download should keep the cached call list.

In the login routine, `sid` is never cleared before a new attempt. If `getChallenge()` or the following request throws, the catch swallows the error, and the check `sid != null && sid != "0000000000000000"` then runs against whatever ID the previous session left behind. That sets `loggedIn` to true again. The same happens when a firmware path yields an empty string: empty is not null, so it passes. I'll reset `sid` to null at the start of the attempt and again in the catch, and test it with `string.IsNullOrEmpty`. That handles both the stale value and the empty value, so I don't need a separate success flag.

`loadCallListDataFromFritzBox` starts with `new byte[1]`. When the download doesn't happen, it returns a single zero byte instead of nothing, and callers probably can't tell that apart from real data. Returning an empty array lets them detect failure and fall back to the cache, though I still need to check how callers treat a zero-length result. While I'm in the POST helper, I'll wrap the request stream, response and reader in `using` blocks so they are released when an exception occurs. Right now an exception leaks them until the GC runs.

A test against a local HTTP listener should show two things. First, a login against an old firmware mode without a session ID leaves `LoggedIn` false. Second, after the web interface stops, the call list comes back without the garbage a broken download would add.